The redline editing form no longer builds against the current core and UI libraries. It still uses the old names of the measure-source values, calls the network feature class lookup where it no longer lives, and `Redline` and `SafeNativeMethods` are now ambiguous. It also relies on a way to hook and unhook its editor and extension events that does not exist. The form should compile again and behave as before. It should keep redline-derived and user-typed measures across centerline selection changes, show the same status hints, and stop listening to the editor and extension once editing stops.

Today the form tracks where each measure came from in `_fromMSource` and `_toMSource`. When a redline is selected with finite measures, both are marked as coming from that redline. When the centerline selection changes, any measure that is neither redline-derived nor typed is blanked and reset to an unknown source, and `SetMsBasedOnSelectedCenterlines` then refills the blanks. The refill sets From to 0 when it is empty, or derives one end from the other and the shape length. Typing in either box marks it as user input. Hovering a box shows the source description, plus the shape length type when the value was calculated. `OnStopEditing` calls `InitEventListeners(false)`, but the form has no such method, so the file cannot compile.

The other causes are renames and moves elsewhere in the project. The `MeasureSource` members now carry shorter names. `FromEditSketchCenterline` and `ToEditSketchCenterline` become `FmMFromRl` and `ToMFromRl`. The user-input pair becomes `FmMUserInput` and `ToMUserInput`, and `NoSource` becomes `Unk`. The pair derived from the opposite end becomes `FmMCalcedFromSg` and `ToMCalcedFromSg`, and the set-to-zero pair becomes `FmMCalced` and `ToMCalced`. The network feature class lookup is now reached through `DynamicFeatureClass.GetNetworkFeatureClass(_lrs, _network, null)` rather than on `_lrs`. `Redline` and `SafeNativeMethods` probably now exist in more than one imported namespace. I pin them with using aliases to the core `Redline` class and the UI helper `SafeNativeMethods`, rather than fully qualifying every use site.

The renames have to be one-to-one so that no behaviour shifts. In particular, the keep-on-selection-change test must still exempt exactly the redline-derived and user-input values. The hover test must still add the length type only for the two calculated kinds on each side. I keep the set-to-zero and derived-from-other-end kinds distinct, as they were. I still need to check that the enum descriptions behind `GetEnumDescription` read sensibly under the new members, because users see them in the status bar.

For the missing method, I write `InitEventListeners(bool attach)`. It subscribes or unsubscribes `OnStopEditing` on the editor's `IEditEvents_Event`, and the extension's `CenterlineSelectionChanged` and `RedlineSelectionChanged`. This form's handler is named `CenterlineSelectionChg`. I mirror the shape the sibling forms use, one method driven by a boolean, so attach and detach cannot drift apart. The alternative is inlining the subscriptions at load and in `OnStopEditing`, but that invites that drift. Unsubscribing a handler that is not attached is a no-op for .NET events, so detaching twice is harmless. This matters because both stop-editing and form closing may detach. The editor may not be available, so the edit events are guarded for null. `_ext` is used unguarded here, as the rest of the form already assumes it. Where the attach call happens, probably on load, still needs a look.

Nothing else in this file should change. Sibling forms need the same kind of helper, and `RouteParametersModelErrors.NoError` becomes `None` in one of them. The remaining call sites of the old enum names and of the old lookup across the project also need updating, or the build still fails.

A test should pin down several things. After stop editing, neither a centerline nor a redline selection change reaches the form. A redline-derived or typed measure survives a centerline selection change, while a calculated one is blanked and refilled. With both boxes empty, From becomes 0 and To is derived from the length. The hover message carries the shape length type for exactly the calculated sources.